The pie stat item breaks when the chart data at index 0 exists but is not pie data. It should show "n/a" for both labels and hide the pie, the same as when there is no chart, and it should not fail.

Right now the method fetches `__data.getChartDataAt(0)` and only guards against null. Any non-null entry is then cast with `as BSStatsChartData_pie`. When the entry is some other chart type, that cast yields null, and the very next call, `dataPie.getAverageToStr()`, dereferences null. The existing comment even says other types leave `dataPie` null, so the failure is already known and simply unhandled.

I'll widen the guard to `!(chart is BSStatsChartData_pie)`. That covers both null and wrong-type entries, because `is` returns false for null, and both cases go through the existing "n/a" branch that hides `m_pie`. I could instead keep the null check and add a second null check on `dataPie` after the cast, but that duplicates the fallback. A single type test keeps one early-return path. The comments need updating to match. A test should give the item a non-pie chart and check that both labels read "n/a", that the pie is inactive, and that nothing throws. It should also check that null and real pie data still behave as before.